The shop window code for the black-market refresh countdown, the item icon setup and the discount label has casts that do nothing: values are cast to the type they already have, or an operand is widened when the division would widen it anyway. This adds noise and misleads readers. Remove these redundant casts so the code reads cleanly, without changing any displayed time, icon or discount.

Three places in ApplanetWnd have casts that do no work. In the countdown, `end_time` is built from `LastBlackRefreshTime.Value / 100` and then cast to long. The value is probably already a long, so the division is integer division either way and the cast changes nothing. I need to confirm that type, because if it were floating point, dropping the cast would not compile. For the item head, `ItemType.Value` goes through int before GameItemType. C# allows an explicit cast from an integral type straight to an enum, so the intermediate int should add nothing, as long as the value's type is a plain integral one. In the discount, the numerator is cast to float while the denominator is also cast. The denominator cast alone already makes the division float, so the numerator cast is redundant.

I keep the `ServerTime` cast and the denominator float cast. Those do matter: the first probably converts a non-long timer value, and the second is what keeps the division out of integer arithmetic. Everything else stays as it is, including the `Math.Max` clamps. A test should check that the comment's example, 35 against 50, still gives 7. It should also check that the remaining time is still clamped at zero and that item types still map to the same enum values.